This fragment has a few local variables whose names say nothing about what they hold. The boolean returned by the language toggle is called `m`. The disagree-screen fragment is called `tmobjsponser1`. A one-use `filepath` temporary sits in the track-building loop. I want these cleaned up so the click handlers read clearly for whoever maintains the screen next. Behaviour must stay exactly the same.

The language-change click handler stores the result of `CommonFunctions.langChange` in `m`. It then checks `m == true` to decide whether to grey out `langhead`. Nothing about `m` says it means "the language was changed." I'm renaming it to `languageChanged`. The same goes for the disagree path, where a `TM_DisagreeScr` instance goes into `tmobjsponser1`. The "sponser" part is unclear and doesn't describe the object, so it becomes `fragmentDisagree`. In the playlist loop, `filepath` only carries the built string straight into `CommonVariables.tracks.Add`. I'm inlining it. The `StringBuilder` append order (Folderpath, then the item) and the `sb.Clear()` after each item stay the same, so every track path is built identically.

I'm keeping `== true` and the `transaction1` name as they are, so this stays a pure rename. That keeps it trivial to review. All three variables are locals, so nothing else in the project needs to change. No behaviour changes, so no new tests are needed. At most, a quick manual check that the language toggle still recolours the header and that disagreeing still swaps in the disagree fragment.